Several local variables in the content property services carry typos: "listCantentTypes" and "listCantentTypesPending" in the save path, and "sourceProperies" and "destinationProperies" in the copy path. These misspellings make the code harder to read and search. They should be spelled correctly without changing any behavior.

In the save switch, the CoFi_ContentType and CoFi_ContentType_Pending cases each store the result of GetContentIds(field) in a local. That local is named with "Cantent" and then passed as @SelectedIds to its stored procedure. The copy routine has a similar problem: it loads sourceProperies and destinationProperies through _xmlService.LoadProperty and uses them throughout. All of these are plain local names, so I can rename them to listContentTypes, listContentTypesPending, sourceProperties and destinationProperties without touching any signatures.

The parameter name @SelectedIds and the stored procedure names stay exactly as they are. The null fallback to a new ObjFullPropertyDto and the client-id lookups are also left alone. The misspelled "nessassery" region label and the "Properies" in the step comment could be fixed too, but I am keeping the scope to identifiers. No new test is needed beyond confirming that the build succeeds and existing tests still pass, because nothing observable changes.